When importing seller statistics from a directory several levels deep, the file column in the result grid can show part of the folder path instead of just the file name. The month and year read from that name then come out wrong, or the import stops. Each row should show only the bare file name.

Today cImportStatVendeur fills the first grid column and the local fileName with cTools.SubstringAfter(currentFileName, "\"). I read that as "whatever follows a backslash", probably the first one. With a full path like C:\data\stat\vd0724.dat, that leaves directory pieces in front of the name. The code then reads characters 2-3 as the month and 4-5 as the year, so those positions land inside the path. A non-numeric month throws, and the outer Catch then stops all remaining files.

I'll use IO.Path.GetFileName. It is the framework's own way to get the last path part, and it also handles names that have no separator. Other callers make the same call, and I'll change them at the same time. That matters most in cImportFactureClient and cBaseImportBL, where the key written at import must match the key DeleteFact and DeleteBL build, so both sides have to use the same extraction. A test should feed a nested path such as ...\stat\vd0724.dat and check that the grid shows vd0724.dat and that the month parses as 7.